Opening a document whose symbol files have moved fails to find those symbols. This happens, for example, when a project folder is copied to another machine and the stored absolute paths no longer exist. The symbol files often still sit next to the document, but objects being read back do not know which document file is loading, so they cannot look there. Loading from a file should tell the objects which file it is. Loading from a plain stream should not.

Long post-processing steps after a load should also keep the progress dialog painting and respond to the user's Cancel.

Today `Load(string, EventHandlerList)` opens a `FileStream` and hands it to the stream overload through `IDocumentLoader`. Once the stream overload is running, the file name is gone. That overload prepares the serialization context: it sets `CurrentLoader`, clears `CurrentWriter`, sets the bug stack and copies the header's version numbers. Nothing in the context says where the document lives. An object whose stored path is missing, such as a symbol, therefore has no base directory to fall back on.

I could add a file name parameter to the stream overload. That would change the `IDocumentLoader` contract and every caller and implementer of it, only to carry a value that is meaningful for file loads alone. Instead, the file overload will store the name in an instance field, `m_FileName`, just before delegating. The stream overload will then put it into `context.Tag`. I reset the field in a `finally` block so that a failed or cancelled load cannot leave a stale name behind for the next stream load.

`Tag` is a plain object slot, so I do not want to put a bare string there. A nested `DocumentContextTag` class holding a read-only `FileName` lets consumers test for it with `as` and ignore anything else that may use `Tag`. When `m_FileName` is null, meaning a real stream load, I assign null explicitly rather than leaving the slot untouched. That way a tag from an earlier load never survives into a load that has no file behind it. I still need to check whether the context is restored after loading. If it is not, the tag stays set until the next load overwrites it. That is probably harmless, but a consumer must not rely on it outside deserialization. I also need to check whether anything can trigger a reentrant document load on the same loader while the field is set.

For the second need, the post-processing steps have to report through the running dialog and stay responsive. I will add an internal `progressDialogData` accessor that returns `m_ProgressDialog`, the same field the existing public property returns. I will also add `DoNonBlockingEvents`, which calls `Application.DoEvents()` and then `CheckProgressCancelled()`, so a long step can let the dialog paint and abort once the user has cancelled. `DoEvents` allows reentrancy, so callers should invoke it only at points where the document is consistent.

Several collaborators are being renamed alongside this, and the loader has to follow them. The missing-file helper becomes `MissingFilesData`. `CreateView` on the document manager becomes `CreateTopView`. `doc.SetSerializationVersion` becomes `StoreVersion`. The placeholder foil for an unreadable chunk becomes `BFoilUnknown`, and two catch blocks in the foil chunk reader now return it. Behaviour at these call sites should stay the same; only the names change. Consumers of the new tag, probably the symbol reference's deserialization, are separate work.

A test should load a document from a file and check that, during deserialization, `context.Tag` is a `DocumentContextTag` whose `FileName` equals the path opened. Loading the same bytes from a stream should leave `Tag` null. Loading a file that throws partway through should leave `m_FileName` null afterwards. End to end, a document whose symbol path is absent but whose symbol sits beside the document should load with the symbol resolved. A cancel raised inside a step that calls `DoNonBlockingEvents` should stop the load.